When the end-of-demo panel controller goes away, its scene-change handler stays attached. Every later active-scene change still runs the old handler against a destroyed object. It should stop listening once it is gone, so leftover handlers do not pile up or misfire.

In Awake, the controller subscribes an anonymous lambda to SceneManager.activeSceneChanged. When the new scene is "MainMenu" or "IntroVideo" it starts the Process coroutine. Nothing keeps a reference to that lambda, so it can never be unsubscribed. The static event therefore holds the delegate, and the destroyed controller with it, for the rest of the session. Each later change to one of those scenes calls StartCoroutine on an object that no longer exists. If the controller is created again, the handlers stack up.

I'll keep the lambda body as it is and store the delegate in a UnityAction<Scene, Scene> field when I assign it. An OnDestroy method can then remove exactly that instance. Rewriting the lambda as a named method would also work, but storing the delegate is the smaller change. If the field is somehow null, removing it does no harm. A test should destroy the controller, change the active scene, and check that nothing runs and no error is raised.